Two generated JNI binding methods in Javax.Jmdns.Impl, startResponder and startServiceInfoResolver, wrap their Java object argument with an explicit (IJavaObject) cast before building a JValue. The other arguments are passed straight through. Bring these call sites in line with that so the bindings read consistently and don't depend on a redundant cast.

Both methods build a JValue array before calling through JNIEnv.CallVoidMethod. In startResponder, p0 goes to a parameter whose JNI signature is Ljavax/jmdns/impl/DNSIncoming;. In startServiceInfoResolver, p0 goes to one typed Ljavax/jmdns/impl/ServiceInfoImpl;. Each time the code writes new JValue ((IJavaObject) p0), while the int in startResponder is passed as new JValue (p1) with no cast. The p0 types are probably managed bindings of Java classes that already implement IJavaObject. If so, the cast adds nothing and the JValue overload taking IJavaObject is chosen either way.

I'll drop the cast in both places rather than add casts everywhere else, since passing the value straight through is the simpler form the other arguments already use. The method IDs, signatures and argument counts stay the same. I should still check that the declared types of p0 convert implicitly to IJavaObject, or the JValue constructor call won't resolve. A null p0 should behave as before, because the same overload receives it. A test that calls each method with a real object and with null would pin this down.